On Windows 7, EPCUserAvatar reads the previous user's name from the current user's FA_UI registry key under Software\Garleto\GaldaviaClient. If that key exists but has no PreviousUserName value, the name comes back as null, not as the empty string that means "no previous user." Callers then have to cope with a null they were never promised. The tool should treat a key without that value the same as a missing key, and a test should pin this down, because Windows 7 runs are rarely exercised.

GetPreviousUserName opens the FA_UI key and starts with res set to "". If the key opens, it casts the result of GetValue("PreviousUserName") to string and closes the key. When the key is missing, the method returns "", which is the documented "no previous user" result. When the key is there but the value is not, GetValue returns null, so the method returns null and breaks its own contract. What callers do with null still needs a look, but it probably leads to a failure or a bad attempt to copy a picture.

The smallest fix is the default-value overload, GetValue("PreviousUserName", ""), so a missing value gives "" just as a missing key does. A null-coalesce after the cast would also work. The overload keeps the default beside the lookup and needs no other branch. A value of a non-string type would still fail the cast, and this change does not touch that. I'll also update the summary comment to say the key or its value may be absent.

Only Windows 7 runs reach this path, so the test calls the method directly through reflection. The method is private and static, and it is looked up by type name "EPCUserAvatar.Program, EPCUserAvatar". The test creates the key under HKCU with no value, calls the method with any name, since the argument is not read, and asserts the result equals "". Dispose must delete that HKCU subtree so later runs and other tests start clean.